In this sale report view, the secondary unit quantity column (SecondaryUnit1Num) comes out empty for bill detail rows that have no secondary unit quantity recorded. Those rows should show zero instead, so totals, sorting and any arithmetic on the column behave consistently.

The view builds its DOM query column by column. SecondaryUnit1Num is currently taken straight from accountBill_Detail.SecondaryUnit1Num, so any detail row where that field was never filled comes back as NULL. Downstream, a NULL numeric cell probably shows as blank and can disturb summing or comparison, unlike the neighbouring numeric columns users expect to be populated. The simplest fix sits in the select expression itself: wrapping the field in isnull(..., 0) gives zero at the database level, and the alias SecondaryUnit1Num stays the same, so nothing that binds to that name needs to change.

I prefer this to patching every consumer, since the view is the single source. I leave AlreadyCanceledNum and AlreadyCanceledMoney as they are. They come from the settlement view through what is probably a left join, and whether they can be NULL still needs a look. A test should load a bill detail with no secondary quantity and check that the column reads 0. It should also check that a real value passes through unchanged.